The updater's extractor only sends an entry through signature verification when its extension is exactly lowercase ".exe". An entry named, say, "other.EXE" is written straight into the install directory without any check. Every executable in an update should get the same verification whatever the case of its extension, and one that fails should not be left behind. Separately, the extractor opens the update archive and never closes it, so the zip file stays locked after extraction. It should be released as soon as extraction finishes or fails.

ExtractToDirectory opens the archive with ZipFile.OpenRead and walks its entries. For each entry it builds the target path and rejects any entry whose full path falls outside basePath. It then creates the target directory and, for any entry with a non-empty Name, decides how to write it. If Path.GetExtension of the target equals ".exe", the entry goes to temp.exe in the destination and CheckSign runs on it. A CryptographicException from CheckSign is shown in a message box and counted as failure. On success the old file is deleted and temp.exe is moved into place. On failure temp.exe is deleted and the user sees a message. Every other entry is written directly with ExtractToFile and overwrite set to true.

The first problem is the extension comparison. It uses the default string Equals, which is ordinal and case-sensitive. Windows treats "other.EXE" as executable just like "pos.exe", but the comparison does not match it, so such an entry takes the direct extraction branch and is never checked. The fix is to compare with StringComparison.OrdinalIgnoreCase. That is the same comparison the method already uses for the StartsWith path check, so the two checks stay consistent. I could normalise the extension with ToLowerInvariant, but the overload with a comparison says what I mean and creates no extra string. A wider list of extensions is a separate question and not part of this task.

The second problem is that the ZipArchive is never disposed. The file handle on the zip stays open until finalisation or process exit. Anything that later wants to delete or replace the downloaded update would probably hit a sharing violation. A thrown IOException from the path check, or any failure inside ExtractToFile, leaves the handle open as well. Wrapping the archive in a using block fixes both the normal path and the exception path, and it is simpler than a try/finally. The loop body stays the same apart from the comparison, just indented one level further inside the block.

Edge cases: a file with no extension makes GetExtension return an empty string, which still does not match, so that is fine. Mixed case such as ".Exe" now matches too. When an uppercase entry fails verification, temp.exe is deleted and nothing is written under the entry's name, the same as for lowercase entries. After a successful check, File.Move uses completeFileName, so the entry's original casing is kept on disk. The path-escape check runs before each entry is extracted, so an entry that throws there now also releases the archive.

Nothing else in this method needs to change. Whoever calls ExtractToDirectory and then cleans up the zip should get a file it can delete. That caller still needs a look to confirm it does not rely on the old leaked handle. CheckSign itself is unaffected.

For the test, the existing scenario signs pos.exe with a certificate that is not trusted yet. It expects the old pos.exe to stay and no temp.exe to remain. I'm adding a second entry, "other.EXE", with the same signed bytes. After the untrusted run, the test should assert that other.EXE does not exist in the destination, which shows the uppercase extension went through verification. The check that temp.exe is gone still applies after both executables are processed. The later run, after the certificate is added to the trust store, is where the successful path is tested.